The status-bar drawing code uses names that don't describe what they hold. There is a misspelled `yaer`, a `day2` that is actually the month, a `d1` that is the week within the month, and a `num5` that is the total card count. Anyone reading the date or bottom-bar rendering has to work backwards from the arithmetic to know what each value means. I'd like these locals to have names that say what they are, with rendering left exactly as it is today. The same cleanup is going on in neighbouring files.

The header drawing reads `stateList[Player.STATE_DAY]` and derives three values from it. The year is `day / 48 + 1`. The month is `day / 4 - (day / 48) * 12 + 1`. The week is `day % 4 + 1`. These are stored as `yaer`, `day2` and `d1`, and they feed `AppData.colScore_4` and the sprite offsets `40 + (x * 10)` that pick digits from the menu-list image. In `updateOffscreenBottomBar`, `num5` holds `getAllCardsNum()`. It is compared with `oldCardAllNum_`, copied into it, and passed to `drawNumImage`. None of these names says what the value is. The tour detail window elsewhere already computes the same three values from an open time into locals called `year`, `month` and `week`, so those names are the natural match.

The fix is purely a rename: `year`, `month`, `week` and `allCards`. I could instead pull the date arithmetic into a shared helper, since the same formula appears in two places. But that changes structure, and this pass is meant to stay name-only so it is trivially reviewable. I'll leave the helper idea for later. I'm also not touching the digit-splitting logic (`month / 10`, `month % 10`) or the draw coordinates.

The things to get right are scope and collisions. Each renamed variable must have every use updated within its method, and the new name must not shadow an existing field or local. `year`, `month`, `week` and `allCards` still need a quick check against the class's fields. `oldCardAllNum_` keeps its name, because it is a field and probably used elsewhere. One pre-existing inconsistency stays as it is: the bottom-bar trigger compares `oldHumanNum_` to `STATE_GUEST_YEAR`, but then assigns `humans_.Count` to it. That is behaviour, not naming, and it belongs in a separate change.

Since behaviour must not change, the check is compile-and-compare. The build should succeed, and the date header and bottom bar should render identically before and after. Worth spot-checking are a day value in the tenth month and one past 48, so a two-digit month and year 2 both show, plus a card-count change that forces the bottom bar to redraw.